The helper class that builds timestamped file names for request, response and log files is spelled "FileExtention". Every caller in the Copart exchange, ClassicData, Rw40, Restwert24 and other places has to write the misspelling. This is a nuisance when searching, reading or adding new callers. The class should be spelled correctly as "FileExtension", and all existing callers should use the corrected name. Nothing about how files are named or where they are written may change. The Copart upload must still save and upload the same timestamped request file, and every response and log file must keep its current name pattern.

In this Copart class, every file name goes through CombiPlusCore.FileExtention.GetFilenameWithDateTime. That covers the request.xml that is saved and then uploaded, the "_Response.xml" written when the response contains "Fehlermeldung" or starts with "<?xml", the "_response.html" written for HTML pages, and the "guid_<id>_response.log" written to VerzeichnisLog for other non-empty responses and for the empty case. The helper itself does the right thing. Only its class name is misspelled, and that spelling spreads to every caller.

The fix is to rename the class to FileExtension in CombiPlusCore, then update every reference. I am not adding a correctly spelled alias and leaving the old name in place. Two names for one helper would keep the misspelling alive in new code, and the calls are simple static ones, so a mechanical rename is cheap. The method name GetFilenameWithDateTime stays as it is. So do its arguments and the path prefixes (VerzeichnisPdf plus VerzeichnisVermarktung, or VerzeichnisLog), so the files produced keep the same names.

The call sites use different forms. In this file the name is fully qualified as CombiPlusCore.FileExtention. ClassicData uses it inside interpolated strings without the namespace. Rw40 and Restwert24 use the bare name, probably through a using directive. A plain text replace of "FileExtention" handles all of these. I still need to search the whole solution, including projects not listed here and any string or reflection use of the class name, because a missed reference will fail to compile, or fail at runtime if it goes through reflection. If another assembly outside the solution uses CombiPlusCore, it breaks too. That needs a check before release.

Edge cases are few, because the behaviour should not change. The return codes here (-2, -3, -4, -5) and the branch order stay the same. So does the choice of which branch writes to VerzeichnisPdf and which to VerzeichnisLog. One thing to watch is the file that holds the class. If its file name also carries the misspelling, it should be renamed too, and any project file that lists it explicitly must follow, or the build loses the class. Member names in other files that happen to contain "Extention" should be checked one by one and not renamed blindly. Other projects use similar misspellings, such as NamaspaceWebservice and WebErrorHtmpResult, but those are outside this task.

Restwert24's SaveToLogFile masks passwords, and other places call SaveAsXmlFile directly. I leave that split exactly as it is. This change only touches the class name in expressions that build file names, and it does not alter which writer is used.

For tests, the useful check is that GetFilenameWithDateTime, called through the new name, still returns the base name with a date and time inserted, and that the extension is kept. For Copart, the file saved before upload must be the same path that gets uploaded, and the HTML, XML and error-message responses must still produce the "_response.html" and "_Response.xml" files under the appraisal's Vermarktung directory. A clean solution build that finds no remaining references to FileExtention is the main guard.